Downloads from the Mojang source retry against mirrors, but the attempt values are 0, 1, 3, so the third try skips an expected mirror index and misnumbers itself in timeout messages. Also, the HTTP response used for a file download is never disposed. Both should be fixed.

The retry loop iterates over the values 0, 1 and 3. Each value goes to UrlMirror.ForAttempt to choose a mirror, and the comment says the loop count, not the value, produces the "/3" in the timeout message. With 3 as the last value, the third attempt asks for a mirror index the sequence never meant to reach, and the 1, 3 jump is almost certainly a typo. The simplest fix is to make the values 0, 1, 2, so the value gives both the mirror choice and the attempt number. The comment then needs rewriting so it no longer describes the old workaround. I still need to check how ForAttempt handles index 2.

Separately, the download path reads response.Content into a .tmp file but only disposes the stream and the target file, not the HttpResponseMessage. Adding a using on the response ties its lifetime to the copy block. A test should confirm that the third attempt passes 2 to ForAttempt.